The iOS9 note-account queries no longer build against the updated serialization library: passing a bare null as the filter value to Filter is now ambiguous. They need to compile again while still returning only accounts whose ZNAME, or ZACCOUNTNAMEFORACCOUNTLISTSORTING, is not null.

GetVisibleAll and GetAll in the iOS9 NoteAccount code build a Filter with a column name, a literal null and FilterType.Not. Filter now probably has more than one constructor that takes a value in second position, because other callers are moving from object initializers to positional constructors. An untyped null fits more than one of those overloads, so the compiler cannot pick one. Casting the null to object selects the general object-valued overload and keeps the meaning: a "not null" check on the column. This is the same fix I am applying to the iOS11_1 note accounts. I avoid switching to an initializer or a named argument so these calls match the other call sites.

The other data files also need using aliases for Helper and Serializer, probably to resolve name clashes. A test should confirm that rows with a null ZNAME stay excluded from GetVisibleAll.